Cancelling a running split needs a test. If the user cancels, the splitter should stop before any items leave the source PST. No new files should be written to the destination, and the source mailbox should stay exactly as it was. Nothing pins this today, so a regression could move or lose mail silently.

The existing tests drive the splitter through a shared helper that runs a split to completion and returns it. They then check counts such as NewFilesCount and FailedFilesCount, along with the subjects left in each folder. None of them covers the user cancelling the worker. The splitter probably checks for a pending cancellation at some point. I still need to confirm whether that check happens before the first item is moved or only between files. If it happens late, a cancel could leave a half-written destination PST or a source that has already lost items.

I'll extend the helper so a test can ask for cancellation before the work begins. I need to look at how the helper creates the worker to see where that request fits. The test will set up a size split of a source whose Inbox holds "a" and "b", with an empty "out" destination folder. It will then assert three things: NewFilesCount is 0, the destination directory contains no files, and the source Inbox still lists "a" and "b" in that order. Checking the source as well as the destination is the point. A cancel that still moves items would pass a check on the counts alone.